Three problems show up after login. On devices whose locale writes numbers with a decimal comma, reading the title data's ad percentages (written with a dot) misparses the value or throws. A player who picks a three-character display name, like "Ace", loses it at the next login and gets a random "PlayerNNNN" name instead. A player on both the headshot and kill leaderboards gets a head sprite only on the headshot entry. The download used for the sprite is also never released. Each of these should behave correctly regardless of device locale or board overlap.

The login handler walks the title data entries. For "UnityAdsPercentage_Interstitial" and "UnityAdsPercentage_RewardVideo" it calls float.Parse with no culture, so the device culture decides the decimal separator. The title data always uses a dot. On a comma-decimal device that text throws or parses wrongly. The values are not stored, but a throw there breaks the rest of the entry loop. The fix is to parse with CultureInfo.InvariantCulture, because the format belongs to the data, not the device. I'm not using TryParse: that would hide bad data instead of reading good data correctly. I'll also update the comment, which currently says parsing uses the device culture.

The display-name check treats a name as set only when its Length is greater than 3. That rejects exactly-three-character names. Those are probably allowed by the profile, so a player who chose one is overwritten with a random "PlayerNNNN" name and a head icon at the next login. Changing the check to Length >= 3 keeps them. Names shorter than 3, null names, and names equal to the PlayerId still count as unset. I'll reword the comment to "fewer than 3".

In the avatar download callback, the headshot and kill dictionaries are checked with if/else if. A player present on both boards only gets the sprite on the headshot entry, and the kill tab shows no head. Making the two checks independent assigns the sprite to both entries. playerinfo ends up as the kill entry when both match, so the changed event fires once with that entry. I should look at whether the headshot listener also needs notifying. The companion change to LeaderBoard, which clears both update guards whenever data arrives, probably covers the redraw. The download object is also never disposed. I'll dispose it once the callback finishes, matching the promotion code's handling of its requests.

Tests should cover three things. A comma-decimal CurrentCulture at login must still let title data load, with the later fields like the country list and show interval read. A display name updated to "Ace" must survive a second login on the same device. If practical, a player on both boards should end up with a sprite on both entries.